When closing the renderer asset library with unsaved changes, the prompt asks a Yes/No question, and it is easy to misread which answer keeps the work. It should offer a clearly labelled Save choice, and picking it must still confirm pending asset distribution and save.

Right now the close path checks saveChanges against DialogResult.Yes in two places. The first is the retry loop, which decides whether to call ConfirmPendingAssetDistributionAsync or DiscardPendingAssetDistributionAsync. That loop retries without end when the prompt cannot be cancelled, and cancels on the first failure when it can. The second is the switch, whose Yes case goes on to call SaveChangesAsync. Once the prompt returns DialogResult.Save for the save button, any leftover Yes check would never match. The user's Save would then fall through to discarding the pending distribution, which loses their work without any warning. So both comparisons have to move to Save together. Mapping Save back to Yes inside the prompt is not an option, because that keeps the confusing wording the change is meant to remove.

I still need to check the other switch arms, which probably handle the discard and cancel answers, and the code that builds the prompt, so that its button set matches. Tests should pin down three things. Choosing Save confirms the distribution and reaches SaveChangesAsync. Choosing discard calls only the discard path. A failed confirm cancels when the prompt is cancellable and is retried when it is not.